The notification code in the Android service is awkward to read. Its API-level check compares a cast integer against a bare 26, and the channel variable has an odd "1" suffix even though there is only one channel. I'd like this cleaned up without changing how notifications are posted or which channel they use.

Right now the service builds a notification and checks `(int)Build.VERSION.SdkInt >= 26`. If that passes, it looks up a channel whose id is the package name. It creates that channel with Default importance and Public lockscreen visibility if it is missing, then disposes it and sets the channel id on the builder. Comparing `Build.VERSION.SdkInt` to `BuildVersionCodes.O` means the same API level and says so by name. Renaming `channelId1` to `channelId` removes a suffix that suggests a second channel that doesn't exist.

This is purely cosmetic. The threshold, the channel id, importance, visibility, the dispose call and the `Notify` call with `NOTIFICATION_ID` all stay the same. The same tidying runs through the other files: a redundant `ToString()` on response content and a leftover unused status-code variable go away. There is no behavior to test beyond a notification still appearing on the package-name channel on Android 8 and later.